The command that reports usage, in both plain and budget mode, hardcodes a one-minute freshness limit twice: once when judging availability and once when deciding whether to emit a weekly sample. The account list has its own notion of how old usage may be, so the command and the UI can drift apart. The local that holds the sample is also named `current`, which does not match the `sample` key it is printed under. The JSON output and exit codes must stay the same.

Today the command reads usage for the active account and calls GetAvailability with the current UTC time and a literal one-minute window. In plain mode an Unknown result returns 1. It then re-reads auth.json and builds a weekly sample only if all of these hold: the account id still matches, FetchedAt is set, it is not in the future, it is at most one minute old, and the weekly window has a valid, non-NaN remaining percentage. The result goes out as windows plus sample. The one-minute age appears twice as TimeSpan.FromMinutes(1), separate from the max age the account rows use. If someone tunes the row's limit, this command keeps its own value and disagrees with the UI.

I will use AccountRow.UsageMaxAge in both places rather than adding a file-local constant. Another copy here would just be a third place to keep in sync. Before relying on it I need to confirm its value is still one minute, so behaviour does not change. The comments here say "one minute" and should match whatever the value really is. The age check keeps its inclusive <= bound. A fetch time in the future is still rejected, and a mid-read account switch still discards the sample.

I am also renaming the `current` local to `sample`. The anonymous object is then built as `sample = sample`, and the emitted property name stays `sample`, so consumers see the same JSON. This goes with similar renames elsewhere that align names with their meaning.

Tests should pin down three things. A reading exactly at the max age is still sampled, and one just past it is not. The output keys stay `windows` and `sample`. Plain mode still exits 1 when availability is Unknown.